The UI manager scripts reuse the vague local name `val` (and sometimes `temp` or `count`) for unrelated PlayerPrefs values such as coins, unlock progress and the next level. That makes the completion and next-level code harder to read and review. Each local should be named for what it holds, with behaviour unchanged.

In PalakUiManager, two methods each declare a local `val`. In one it holds the "levelUnlocker" count, which is bumped only while it is below 20 and then saved back. In the other it holds the saved "level" plus one, which is passed to `lvlObj.OnlvlSelect` right after `SceneManager.LoadScene("KarahiKabab")`. The same pattern appears in the fish, kabab, fishPrawn and karahi managers, where the coin reward loop also uses `val`, `temp` or `count`. I plan one consistent naming across all of these scripts: `levelUnlockerVal` for the unlock counter, `level` for the next level, and `coins` in the reward loops.

This is purely a rename of locals, so the `< 20` check, the PlayerPrefs keys, the default of 0 for missing keys and the call order stay exactly as they are. I am not folding the read-increment-write into one expression, because that would go beyond renaming. No test is needed beyond confirming that everything still compiles and that the saved values still go up by one per completion.